The error thrown when a record's current workflow status belongs to a workflow designed for a different type builds its message from locals named a1 through a5. That makes the code hard to read and easy to get wrong. The locals should get descriptive names, and the message and behaviour must stay exactly the same.

Right now the check collects five values into locals called a1 to a5 and passes them to string.Format with the localized format LocalizationResource.State0FromWorkflow1IsDesignedForType2AndCannotBeUsedForRecord3OfType4. The values are the status text, the workflow text, the target type name, the record's ToString, and the record's class type name. Nothing is broken. The problem is that a reader has to check each placeholder index against the format name to confirm the order is right, and a later edit could swap two arguments without anyone noticing. The names a1 to a5 are unclear.

I'll rename each local after its role: statusName, workflowName, targetTypeName, recordName, recordTypeName. That way the argument list lines up visibly with the placeholders {0} to {4}. I'm keeping the separate locals rather than inlining every expression into the Format call, because the expressions are long and named steps are easier to follow. I'll leave recordName typed as object, as it is now, to avoid touching semantics. The order, the expressions and the throw through ResponsibleActorException.User all stay as they are, so no other code needs to change. An existing or new test that triggers the mismatch and asserts the exact formatted message would confirm the argument order is unchanged.